After the training ranking screen is closed and opened again, it stops reacting to user data updates, so the ranking it shows goes stale. Rows from an earlier, longer ranking can also stay visible when a shorter one comes in. Reopening the screen should show current data with no leftover rows.

The ranking screen's Init subscribes UpdateData to _player.OnUserDataUpdated on the first Show. Hide probably drops that handler along with the others, and a later Show never adds it back. Only the messageEvent handler is re-added on every Show, so after one close and reopen, addon data changes no longer reach the screen. I keep the first subscription in Init and re-subscribe in Show only when _initialized is set, so the first Show does not subscribe twice. I still need to check that Hide actually unsubscribes, so the two stay paired. UpdateData also only fills rows up to the current entry count. When the ranking shrinks, the extra _rankItems keep their old values and stay active, so after the fill loop I deactivate the remaining items up to the end of _rankItems.

The test should leave the screen, reopen it through PlayMenu and the training screen, and then trigger UserGetAddons. It should wait until the RankTrainingItem value reads "30", which shows the refresh reached the screen that was shown again.